The IODD 1.1.3 loader's XML model still declares many elements and attributes that the importer never reads. Examples are menu-reference conditions, button descriptions and values, process-data references and standard error-type references. This dead surface makes the model harder to maintain and adds deserialization work. Trim it so the model reflects only what the import uses, while IODD files keep loading exactly as before.

Right now UIMenuRefT carries a Condition, and ButtonT carries a Description and a buttonValue attribute. ProcessDataRefT holds ProcessDataRecordItemInfo items and a processDataId, and ErrorTypeCollectionT holds StdErrorTypeRef entries. The same kind of unused data sits elsewhere in the loader: DocumentInfo, ProfileHeader, Stamp, the vendor and device fields on DeviceIdentityT, and Features and ErrorTypeCollection on DeviceFunctionT. As far as I can tell nothing downstream reads these. I still need to search the project to confirm that before deleting each one. I'm stripping the members but keeping the class shells such as ButtonT, ProcessDataRefT and ErrorTypeCollectionT. Other model types probably still reference them, and removing the types outright would spread the edit further for no real gain.

XmlSerializer skips elements and attributes it has no member for, so files that contain them should still deserialize. The one exception is if the loader hooks UnknownElement or UnknownAttribute events and treats them as errors or warnings. I need to check that, because trimming would suddenly make those events fire. A test should load a representative 1.1.3 IODD and check that the retained data still comes through unchanged. That covers the profile body, external texts, device variants, datatypes, events and the user interface.